The partial class Util_cef_dispatch is spread across several files, and its members sit in the wrong files. The popup field and its DrawLineTool import live in the plate-library file. A small private wrapper class lives elsewhere. I want each member placed with the code that uses it, so each file depends only on what it needs.

This file holds the plate-library and version-management part of the partial class Util_cef_dispatch. It imports Weldalio.CompositeControl.DrawLineTool only to declare the _drwaLineShareSuccessPopup field. The private nested CodeListItemWrapper, which pairs a CodeListItem with its Market, is declared in another part of the class. It probably belongs next to the JianXie Market dictionary and the code-list handling here.

I'll move the popup field into the part that starts with getInnerVersion, which probably uses it. Then I can drop the DrawLineTool using from this file. I'll take the wrapper class out of the other file and declare it here. All parts compile into one class, so the private members stay reachable from every part. Two risks are a duplicate declaration and a missing using in the receiving file. I still need to check that DrwaLineShareSuccessPopup resolves there. A clean build is the real test, and behaviour should not change.